The fixed-camera match test checks only that the camera stays put and that the Flash texture is enabled. It never checks that the locked camera looks at the middle of the field, or what the flash actually draws. The test should pin both down, so that a badly aimed lock or a wrong flash colour gets caught.

Right now, after setting GameConfig.camFixed and waiting, the test records the camera position. It tilts and checks that the position is unchanged, then leaves bounds and expects the camera to move. Last, it reads GUITexture.enabled on Flash directly. Nothing checks where the locked view points. I'll cast a ray through the screen centre from Camera.main against layer 9, which is probably the ground, and require a hit within 0.5 of the origin. The scene setup's camera now sits straight above the field looking down, so a correct lock should centre there.

For the flash, reaching into the component ties the test to one detail. The "show" command now reports GUITexture state and colour, so I'll assert on that text: drawn, white, with alpha starting 0.2. The prefix match allows for some rounding.